The Windows styling code still reads its palette from the old `CdeskColors` class. The shared colour class has been renamed to `PrilatixColors` elsewhere in the codebase, and the request-relation view now queries through `PrilatixRepository`. Until every caller is updated, the Windows project does not compile against the renamed class. The task is to point all tab control, tab page, toolbar, checkbox and context-menu styles at the renamed palette. Every control should keep exactly the colours it has today. Nothing visual should change; the only goal is a consistent name throughout.

Today the Eto style registrations for `TabPageHandler` and `TabControlHandler` set WPF brushes and fill `Application.Current.Resources` with colours from `CdeskColors`. The styles involved are "cdesk", "preview", "toolPanelView", "DetailViewPanel" and the second tool-panel tab style. Those resource keys include "TabItemBackground", "TabItemHighlight", "TabControlSeparator", "TabControlBackgroundGradient", "PreviewTabItemBackground1/2" and "ToolPanelTabItemHighlight". The XAML templates look up these keys when they apply, so the values must be in place before the style is assigned. The current code already does it in that order.

The need comes from the palette class being renamed to `PrilatixColors`. The companion files (checkbox styles, toolbar button styles, attachment preview menus, the request relation view) are moving to `PrilatixColors` as well. If this file keeps referring to `CdeskColors`, it either fails to build or holds on to a name that is meant to go away. The remaining references to the old class still need a search across the solution.

I am doing a straight rename of each member access, and I am not adding an alias class or a `using` alias that maps `CdeskColors` to the new type. An alias would leave two names for one palette and hide the churn rather than finish it. The member names stay as they are, including the oddly spelled `PreviewTabItemdBackground` and `PreviewTabItemdForeground`. Renaming those belongs to a separate change, and I have not checked whether other files use them. Every member used here, such as `TabControlBackground2`, `DetailTabBarBorder` and `PreviewTabControlBackground`, has to exist on `PrilatixColors` under the same name. The compiler will confirm that.

Only the class name changes. The style names "cdesk" and "preview" stay, because they are the strings callers pass, and changing them would quietly detach styling from controls. The preference key `"cdesk"` and the `"fontSize"` lookup in the toolbar file stay for the same reason. Resource keys like "TabItemStyle" and "ToolPanelTabItemStyle" also stay, since the XAML resources depend on them.

One existing behaviour to keep in mind while editing is that "toolPanelView" and the second tool-panel tab style both write "ToolPanelTabItemHighlight" and "ToolPanelTabItemBackground" at application level. Whichever runs last wins. The rename must not change which colour each style writes: `FieldBackground`/`ListingBackground` in one, and `HighlightColor`/`FieldBackground` in the other. The gradient order in "cdesk" stays the same too: `TabControlBackground2` at offset 0.0, then `TabControlBackground` at 0.5.

There is little logic to test. The main check is that the solution builds with no remaining references to `CdeskColors`. If the palette values themselves were left alone, a quick visual pass should show identical colours on the cdesk tabs, the preview tabs, the tool panel tabs and the detail view border. A light automated check could apply the "cdesk" `TabPageHandler` style and assert that "TabItemBackground" in `Application.Current.Resources` equals `PrilatixColors.DefaultBackground.ToWpf()`. That pins the mapping in place.